On the issue voucher, typing a total discount percent does not stick. The digits are overwritten while typing, so the saved discount is wrong. Typing a percent (for example 10) should keep exactly what was typed and save that share of the total.

The txtDiscountVal / txtDiscountPercent handlers and the totals' pair, txtTotalDiscountValue_TextChanged and txtTotalDiscOuntPercent_TextChanged, each detach their partner by method name before recalculating, then reattach it. That only works if each handler is subscribed once. Per the comment I'm adding, the totals' pair is already attached in InitializeComponent. This setup code subscribes them a second time. When the percent handler runs, one `-=` removes only one of the two subscriptions to the value handler. The value handler still fires, recomputes the percent from the rounded value and writes it back over what the user just typed. The same double attachment sits in the second form's setup, so I remove it there too.

I'd rather drop the extra `+=` than move the wiring out of InitializeComponent or add a guard flag. The detach/reattach scheme depends on exactly one subscription per handler, and keeping it in one place preserves that. The line-level discount pair stays attached here. A test should set txtTotalDiscOuntPercent to "1" and check it still reads "1". It should then set "10", save with F2, expect no message, and find DiscountPercent 10 stored in Inventory.TransHead.